Calling ToString on a Location rewrites its Name property by stripping the "ភូមិ" village prefix, and it strips every occurrence, not only the leading one. Displaying a location should never change its stored data, and only the leading prefix should be dropped from the output.

Right now ToString checks Name.StartsWith("ភូមិ") and, if it matches, assigns Name = Name.Replace("ភូមិ", ""). That has two effects. The object is changed as a side effect of formatting, so any later save or comparison sees the shortened Name. And Replace removes the literal anywhere in the string, so a name containing it again in the middle also gets cut there. The default StartsWith is culture-sensitive, which is an odd fit for a fixed-literal check.

I'll copy Name into a local, test it with an ordinal StartsWith, and take a Substring of the prefix's length, then return Title plus the local. Name is never assigned. The output is still Title and name joined with no separator, and a null Name still throws. I'll update the doc comment to match. The same method exists in several other Location models, so they get the identical edit.

Tests should pin down three things. Name is unchanged after ToString. A mid-string occurrence of the prefix survives. Repeated calls give the same result.